Several UI scripts use a generic local named `num` for values that mean quite different things. In ItemInfo it holds the parsed reward count shown in RewardCount. Readers have to trace each use to learn what it holds. The names should state their meaning, with no change in behaviour.

In ItemInfo, the reward-count branch first makes sure RewardCount is active and applies the layout from the item row's Format field. It then tries to parse numShow as an int into a local called `num`. On success it formats the value with GameCoinUtil.ToQianFenHaoString; otherwise it takes the other branch. The name `num` says nothing about the value, and the same name appears across the other UI scripts for unrelated things: row indices, ship totals, table levels. Searching for it is useless.

I'm renaming the local to `shownCount`, because it is the count about to be displayed. I'm also renaming its uses in the TryParse call and the formatting call, and nothing else. The initial -1 stays, and so do the TryParse logic and the fallback branch. Since this is a pure rename, the key check is that it compiles and that the number of each item still renders the same. No new test logic is needed beyond confirming that parsed numbers still show with thousands separators.